When a section's label polyline sits below the section, the computed lower-left corner of the section extents takes the label's X as well as its Y. The extents then shift sideways. Only the vertical bound should drop to include the label. The left edge should stay where the section's own geometry puts it, so the padded extents still match the section horizontally.

Inside the loop over label pairs, the code fetches each label polyline. When the polyline's GeometricExtents.MinPoint.Y is lower than secMin.Y, it assigns that whole MinPoint to secMin. The comment above even admits that secMin.X becomes the label's X. The comparison is only on Y, so this is a side effect nobody intends. A label that is offset horizontally moves the left edge to wherever the label starts. The later padding (3 to the left, 1.5 to the right, 1 above and below) then works from the wrong base.

I want to build a new Point3d that keeps secMin.X and secMin.Z and takes only the label's MinPoint.Y. I could clamp X with Math.Min, but that would widen the section, which is not the aim. I also need to update the comment. A test should put a low label to the right of the section's left edge and check that secMin.X does not change while secMin.Y drops. It should also check that a label above the section leaves secMin untouched.